The client options expose the resource-owner application credentials under the generic names ClientId and ClientSecret. Those names give no hint of what the credentials are for. The options should name them ResourceOwnerPasswordAppId and ResourceOwnerPasswordAppSecret and document their purpose, so that anyone configuring the client supplies the right application.

Right now the settings constructor builds ResourceOwnerPasswordCredentials as an ApplicationCredentials from options.ClientId and options.ClientSecret. The property being filled is already called ResourceOwnerPasswordCredentials. Only the option names are vague. ClientId and ClientSecret look like they could belong to any client. I am renaming the options to ResourceOwnerPasswordAppId and ResourceOwnerPasswordAppSecret, and adding a summary that says they are used for the client-credentials token and for resource owner sign-ins. The constructor then reads the new names. AuthServerUri, IdentityServiceUri and Culture keep their current handling.

This is a breaking rename for anyone who sets the old properties, so every place that assigns or reads ClientId and ClientSecret on the options needs a check. That includes configuration binding keys in appsettings, which would probably fail to bind silently and leave both values null. The GrantIdTests setup has to move to the new names. A test should confirm that values set through the new properties end up in ResourceOwnerPasswordCredentials.ClientId and ClientSecret.